The gloss property on WnSynset is misspelled as "Defination". Every consumer of the parsed synset, including the database builder, the CLI output and the tests, has to use the wrong spelling. Give it the correct spelling, "Definition", so the public API reads properly and stays discoverable.

WnSynset.Parse takes the text after the first bar in a data line, trims it, and stores it in a public property with a private setter named Defination. When there is no bar, the property is null. The behaviour is fine; only the name is wrong. Because it is a public member, the bad spelling has spread to its callers. WnDbDataBuilder reads it for the p9 parameter, the WordNetController listing prints it, and WordNetTests asserts on it. I am renaming the property outright rather than adding a correctly spelled alias and keeping the old one. An alias would leave two names for the same data, and every caller lives in this solution, so they can all be updated together.

Callers still using Defination will fail to compile. I need to fix those three call sites and look for any others. One more thing needs checking: is the old name tied to anything that compiles without error? Reflection or JSON serialization of WnSynset would quietly change output keys. The existing parse test should keep passing once it uses the new name. It pins that "move fast" comes out trimmed from the gloss.